Several local variables in the enemy script have throwaway names. A particle loop variable is called `i`, and a Dissolve reference is called `x`. This makes the code harder to read than it should be. The names should say what they hold, and behaviour should not change at all. The same kind of cleanup is happening in the player movement and enemy drop scripts.

The enemy script has two loops over `ParticleSystem[] particles`. One calls Play on each particle after the enemy reaches its destination, and the other calls Stop when the Rigidbody switches to gravity and non-kinematic. Both name the loop variable `i`, which reads like an integer index. Further down, when non-"ParticleTrails" children are sent back to the object pool, a `Dissolve` local called `x` holds the component found by GetComponentInChildren so it can be disabled. None of these names say anything about their type or purpose.

I'll rename `i` to `particle` in both foreach loops and `x` to `dissolve`. These are purely local renames. Each name is scoped to its own block, so there is nothing to collide with, and no fields, signatures or serialized data are involved. The inspector and prefabs are unaffected. It is still worth checking that no other local in those methods already uses `particle` or `dissolve`. The project should compile with no warnings, and play behaviour should be identical: particles start, particles stop, and Dissolve is disabled on pooling. No new test is really needed beyond that smoke check.